The senior-discount form's code is harder to read than it should be. The key-press handler for the senior field stores the pressed key's code in a one-letter variable. The save routine wraps an already-formatted date string in a redundant conversion. It also copies the shared command object into a local alias before setting its parameters. Across the project, one file imports the RESTO namespace twice, once plainly and once statically. The code should be tidied up so it reads clearly, and its behaviour must stay exactly as it is.

Right now txtSenior_KeyPress takes Strings.Asc of the pressed character and puts it in a local called a. It then lets through digits (48 to 57), the period (46) and backspace (8), and the remaining branch deals with anything else. The name a says nothing about the value, so I'm renaming it keyAscii. The comparisons and bounds stay exactly as they are, and the handler's else branch stays as it is. In the save path, Strings.Format already returns a string, so wrapping it in Conversions.ToString adds nothing. I'm dropping the wrapper and keeping the "yyyy-MM-dd" format.

The insert currently assigns Module1.cm to a local cmd and then adds parameters through cmd. That alias isn't really a separate object. It's the same shared command, and hiding that fact makes the code harder to follow. I could keep a local or wrap the command in a using block, but the using block would change how the module-level cm is managed, and that would be a behavioural change. Instead I'll use Module1.cm directly. The parameter names, the values (the transaction number from FrmPOS.lbltransaksi, txtid, txtnama, sdate), the SQL text and the existing comment about transno all stay the same. The open and close of Module1.cn also stay where they are.

In another file, the plain using RESTO sits beside using static RESTO.Module1. The plain one is probably redundant, since that file likely lives in the RESTO namespace already, but I still need to check that nothing there depends on it before I drop it. To verify, I'd test that digits, the period and backspace are still allowed and that other keys still reach the else branch. I'd also check that saving still inserts one tblsenior row with the same transno, sid, nama and date.